In GUI_Countdown, the string that names the PlayerPrefs entry for the saved start time is called keyPrefab. That is misleading: it has nothing to do with a Unity prefab. It is the preferences key. Readers and callers of InitTimer are likely to misread what to pass. The name should say what the value actually is.

The field and the InitTimer parameter are both called keyPrefab, yet they are only ever used as the key argument to PlayerPrefs.GetString and PlayerPrefs.SetString. In Unity code "prefab" has a specific meaning, so the name suggests a prefab reference or a prefab-derived identifier. That confusion is the whole problem. The behaviour is correct as it is: a missing key falls back to DateTime.Now, the start time is parsed from the stored string, and saving backdates by addTime. I rename to prefsKey. It matches the PlayerPrefs API and reads naturally next to the existing culture and backdating comments. I keep it a pure rename and leave the parse and format logic alone, even though its culture dependence is worth a separate look.

The parameter is positional, so callers of InitTimer should need no change. Callers using named arguments would still need updating, so that needs a check. Stored data is unaffected because the key value passed in stays the same. This only needs a compile check and a quick run confirming the countdown still resumes from the saved time.